Many internal helpers in Module1 still have three-letter names: ddv, def, deg, dfg, dfn, dfo, dfp, dio and dip. In this file they cover clearing a plot, drawing a curve or vertical line on a plot, adding a vertical line to a plot's list, tracing a plot, loading a curve file, and resetting two GUI vertical positions. Nothing in the name says what any of them does, so a reader has to open each body or its doc comment to follow a call. These helpers should have descriptive names so call sites read clearly. Behaviour must not change.

Each of these helpers is small and does one clear thing. ddv returns false when either bitmap dimension is zero and otherwise fills the bitmap with white; it never reads the PtS pointer. def and deg supply black and 2.0 as defaults and forward to fuller overloads of the same name. The two dfg overloads pass −1.0 for the omitted arguments and forward to a longer dfg. dfn forwards straight to dej. dfo lowercases the extension and sends ".cur" to a three-argument dfo with false and ".csv" to dfp. Any other extension returns false. dio and dip copy GUIModulePosY0 and GUIHeaderModulesPosY0 back into their live fields.

The problem is the names, not the logic. A call like dfo(a, fn, false) next to dfo(a, fn) gives no hint that one is the dispatching entry point and the other the .cur reader. Similar renames are happening across Module1 in other files, such as dbn becoming LinearInterpolation and dbs becoming ApplyLUT. I keep this file consistent with them.

I pick names from what the bodies and doc comments already say. ddv becomes ClearPlot. def becomes DrawPlotCurve and deg becomes DrawPlotXline. dfg becomes AddPlotXline, dfn becomes TracePlot, and dfo becomes LoadCurve. dio and dip become ResetGUIModulePosY and ResetGUIHeaderModulesPosY, after the fields they reset. Targets defined elsewhere take their new names at the same time: dej becomes DrawPlot and dfp becomes LoadCurveCSV.

The main risk is overloads. def, deg, dfg and dfo each forward to a sibling overload with the same name. So the fuller overloads that live elsewhere must get exactly the same new names, or the short forms will fail to compile. Worse, overload resolution could quietly bind to a different method. The two AddPlotXline overloads differ only in whether xitv is present. I check that every existing call still resolves to the overload it hit before, especially where an int and a double could both match. LoadCurve(a, fn, false) must still reach the three-argument reader and not recurse into the two-argument dispatcher. I reword that comment to use the new name. I update the doc comments that name the old identifiers too, so they don't point at names that no longer exist.

I also need to update every caller across the project: plot drawing, curve loading, and the GUI layout code that calls dio and dip. Anything that reaches these methods by reflection or by a string name would not be caught by the compiler. I should search for the old names as plain text before finishing.

No behaviour changes, so a test only has to confirm that nothing moved. ClearPlot should return false for a zero-width or zero-height bitmap and leave a normal bitmap all white. DrawPlotCurve and DrawPlotXline should give the same pixels as the explicit black, 2.0 call. LoadCurve should return false for a name with no extension and for an unknown extension such as ".txt". It should send uppercase ".CUR" and ".CSV" to the right loaders. After a reset call, the two position fields should equal their initial values.